With the ignoreShutdownExceptions option on, the helper that decides whether an exception counts as a cancellation also accepts any exception whose type name ends in "ShutdownException". It should accept only the two known shutdown exceptions, so that unrelated failures are not hidden.

Right now IsOperationCancelledExceptionOrSimilarCause, when ignoreShutdownExceptions is true, checks ex.GetType().Name.EndsWith("ShutdownException", StringComparison.Ordinal). A comment says this is meant to catch solverenWERShutdownException and DAccessSynchronizerAfterShutdownException. But matching by name catches more than that. Any type with that suffix counts, whether from our code or from a library, and it would be treated like a cancellation and probably swallowed by the callers. A rename of either intended type would also break the match without any compiler warning. Checking by type, with ex is solverenWERShutdownException || ex is DAccessSynchronizerAfterShutdownException, makes the compiler enforce it and states exactly what is covered. Subclasses of those two still count, which seems fine.

I'll also update the summary so it names the two types instead of the *ShutdownException wildcard, and remove the comment that only existed to explain the name match. Both types probably need to be reachable from this namespace, and I'll check that. A test should confirm that the two named types return true only when ignoreShutdownExceptions is set. It should also confirm that an unrelated exception whose name ends in "ShutdownException" now returns false.